The time-space diagram's flow calculation here is out of step with the core enums that the new flow-pattern code and its tests use. It names percentile, recall and lane-group values that do not line up with them, and it treats the link-volume case as a right-turn "direction". It needs to build against the core names and still pick the right percentile, recall and through movement, so the diagram's arrivals and bands come out correctly.

Right now the method maps net.TSPercent to a percentile through TC_PERCENT_TO_PERCENTILE. It then clamps anything above SIM_ActuatedPercentile.ACTUATED10 to ACTUATED50. When TSPercent is 4 or lower, it builds departures with MakeGreenArrayAct using SIM_RecallTypeEnum.RecallMin. In the fallback branch, which takes app.LinkVol(), it sets lg to DirectionEnum.Right. Those names probably come from an older enum layout. The new core code and GreenBandTests use SIM_50_TH_PERCENTILE, and a comparison against "10" for a cap makes little sense anyway. The intent is that anything past the 90th percentile, meaning the max setting, falls back to the 50th, because actCycles only covers the real percentiles. When link volume is used, the movement meant is the through lane group, not a right-side direction.

So I am moving to SIM_90_TH_PERCENTILE and SIM_50_TH_PERCENTILE for the clamp, MIN_RECALL for the recall, and DirectionEnum.LN_THRU for lg. The clamp stays a strict greater-than, so the 90th percentile itself is kept. I still need to check that the enum's ordering puts the max value after the 90th so the comparison holds. Other callers of the old member names probably need the same renames. A test should pin down that max falls back to the 50th percentile and that 90th is kept, and that arrivals from link volume land on the through lane group.